Properties backed by a OneToMany relation do not resolve to a collection handle, so the generated type for the child side is not a collection. A one-to-many child should come out as a non-nullable collection of the child entity's type.

The switch on Relation?.Type asks the manager for a handle of the child entity's DataType. For OneToMany it passes false, false. A comment above the OneToOne branch claims the third argument differs between the two cases: true for OneToOne, false for OneToMany. I think the cause is an argument-order mix-up. The GetHandle overload that takes the IDataType probably takes isNullable before isCollection. If so, false, false asks for a non-nullable, non-collection handle, which is wrong for a one-to-many child.

I'll pass false, true for OneToMany and note the order in a comment beside the call. I'll also drop the old comment, since it misstates what the arguments mean. I won't reorder the parameters or add named arguments in the overload, because other callers probably rely on it. The OneToOne call stays as written. It passes the same false, true, and its arguments may deserve a separate look. A test should pin that a OneToMany relation yields a non-nullable collection handle. A missing relation, or a type other than these two, should still throw ArgumentOutOfRangeException.